The streaming jobs tests keep their own private helper for looking up a cloud asset by name. That helper walks every asset project and its assets, which is the same walk the shared cloud fixture already does when it finds a dataset by system tag. Asset-by-name lookup should live on the shared fixture, so any test class can use it and the enumeration logic exists in one place instead of being copied between test files.

Right now `StreamingJobsTests` has a private `FindAssetAsync` that lists the organization's asset projects through `cloud.AssetRepository` and queries each project's assets. It returns the first asset whose `Name` matches, or throws `InvalidOperationException` carrying the name. Meanwhile `CloudServiceFixture.GetDatasetAsync` opens with the same nested enumeration over projects and assets before it looks through datasets. The duplication exists only because the asset lookup was written inside one test class.

I'll factor the project-and-asset walk into a private async iterator on the fixture. I'll add a public `FindAssetAsync` there that keeps the current behaviour: first match by name, otherwise throw `InvalidOperationException(name)`. `GetDatasetAsync` will reuse the same iterator. I prefer this to making the test helper static and passing the fixture in, because the fixture already owns the repository and the organization id. The test class then deletes its copy and calls `cloud.FindAssetAsync` in `ModelOverHttpAndFromAnAssetOrDataset` and `RootLookupFailures`. Other test files that need an asset by name can move to the fixture method too, though I still need to check whether any exist. The existing tests already exercise this path, and they should keep passing unchanged. The "Office Building" and "Chair" lookups must still resolve, and dataset lookup by the "Streamable" tag must behave the same after the shared enumeration is introduced.